When a dress style item supplies its own special idle animations, the character's idle animation player ignores them. It keeps playing the role's default special animations. Idle playback should use the special animations the method has gathered for the current style, so a selected style visibly changes the idle behaviour.

Before the UpdateAnimationDatas call, the method builds a local collection, lSpecialAnimDatas. The name GetStyleItemSpecialAnimationNames that follows suggests it is probably filled from the style item's special animation names. The final TallenorRoleIdleAnimPlayerData, though, is built from lData.SpecialAnimDatas. So all the work done to collect style-specific animations is thrown away, and the player always gets the base data's list. The fix is to pass lSpecialAnimDatas in that argument. The switch mode, probability, basic animation and both transition animations stay as they are, taken from lData.

I am not changing lData in place, because lData is probably shared role data, and mutating it would leak one style's animations into the next. The case that needs a look is when no style item provides special animations. The local collection has to fall back to lData.SpecialAnimDatas or to an empty set, not null. A test should confirm that after a style with special animations is applied, the idle player's data holds those animations rather than the default ones.